Local variables across the rate-express code carry an awkward "_Renamed" suffix, such as path_Renamed in the output-path builder and in_Renamed in the table loaders. The names are noisy and hard to read. They should become plain, descriptive names, and behaviour must stay the same.

The method in this file that builds the output path calls componentType(filename) and starts from outputDirectory. It appends "/9999999" for components 030 and 031, "/<meter>_list" for 130, 131, 230 and 231, and "/<meter>" for anything else, then returns the string. All of that is held in a local named path_Renamed. The suffix adds nothing, and it is unclear why it is there. The loaders that read the BufferedReader and StreamReader tables have the same problem with in_Renamed. I am renaming these to path and input. "in" is a reserved word in C#, so input is the clear choice there.

This is a rename only. The branch conditions, the concatenation order and the returned value stay exactly as they are. The same cleanup is probably needed in other files, and I should search for any remaining "_Renamed" locals. Before choosing "path" I also need to check that it does not collide with a field or another local in scope. A test should pin the path produced for one component from each of the four branches, so that it shows the output is unchanged.